In the built world scenes, several scenery and interactive pieces sit where they get in the way. The world sign stands too close to the portal, so from some camera spots it overlaps it. World 1's owl stands where it hides the ghosts' loops. The mine wagon is placed off to one side, at an awkward spot. A player can't see or tap what they mean to, and scripted taps on the hidden objects can miss. Each piece should sit where it blocks nothing the player needs to see or tap.

Right now the world sign is placed at (-9.5, 0, 13) whichever world is built. World 1's owl actor is at (-6, 0, 13), which is very near the sign. The mine wagon's root object is at (-5, 0, 9). All three are crowded to the left and front of the scene, near the portal and the ghosts. From some of the camera's standing points the sign covers the portal. The owl sits in front of the ghosts' loops, so taps meant for a ghost can land on the owl's collider instead, or the ghost can't be seen at all.

The fix is only to move things, not to change how they behave. I move the sign further left, to x = -15, and keep z = 13 so it stays on the same row beside the portal. I move the owl across to the right and back, to (6, 0, 21), beyond the ghosts' loops. The wagon goes to (0, 0, 10), roughly centred. Its ApproachPosition child is set relative to the wagon at (-1.5, 0, -0.5), so the pet still plays at its side. The same goes for the wagon's box collider. The owl's tap event and DoTransform blending don't depend on where it stands. I also add comments saying why the sign's and the owl's spots were chosen, so the next move doesn't bring the clash back.

One thing I can't settle from these coordinates alone is whether the new spots collide with other props. The well or trough is at (4.5, 0, 7), and the crow or vulture is placed in another file. That still needs a look in the built scene. A test should tap the portal, each ghost, the owl and the wagon from the camera positions that matter. It should check that each tap reaches the intended object, and that each object's screen point falls inside the viewport.